When fetching terminal events from a device, one event whose data model cannot be deserialized aborts processing of the whole batch. The remaining events are silently dropped. Separately, if the highest processed event id is invalid, the code still asks the device to delete events up to it. Every parseable event should be processed. No device-side deletion should happen when there is no valid id to delete up to.

In the event-parsing loop, a failed deserialization of the DataModel logs an error naming the TEventId and then returns. That exits the whole method, so every event after the bad one in the same batch is never handled, even though only that single event is faulty. I change the return to a continue. The loop then logs the bad event and moves to the next one. Whatever the rest of the loop body does after this point gets skipped for the bad event, which is what I want.

Up in the fetch routine, maxTCEventId is passed straight to DeleteTerminalEventsToDevice. If it is negative, probably meaning nothing was processed or the value was never set, that delete has no meaningful bound. Before calling the delete I check for maxTCEventId < 0. In that case I set isEof, mark terminalGetTESuccess as TSGetTEResult.Error and set terminalError to "Speicherfehler.", so no delete request goes out. Tests should cover two things: a batch with one undeserializable event in the middle still processes the events after it, and a negative maxTCEventId produces the error result without any call to the device delete.